Monsters always spawn around the world origin, even when the Setup has a spawning-center anchor assigned. The anchor's position is read and then ignored. Monsters should spawn relative to that anchor when one is set, so designers can move the spawn area. The tests should prove this with an anchor away from the origin.

In Setup, the spawn code works out a center from m_spawningCenterAnchor, or Vector3.zero when no anchor is set. It then places the monster at plain (monsterSpawnX, 1.5, monsterSpawnY), so the center is never used. The fix is to add the center to that offset. The anchor's own y then adds to the 1.5 height. That is worth noting, but the test anchor has y = 0. With no anchor, the result is what it was before.

The current spawn test can't catch the bug, because it never sets an anchor and the tests send "Start" in the constructor. That means Setup has already spawned before any test can change fields. So I'll remove the shared Play.Send("Start"). SetupSpawnsMonstersAwayFromTheCenter will set the anchor to a Transform at (300, 0, 0), then send Start itself. It then checks x - 300 against the same ranges, and z and y as before. PlayerDiesOnlyOnTouchingAMonsterWhenItCan reads Monsters()[0], so it needs monsters already present. For now I'll give it an extra Play.Frame() first. Other tests may have relied on Start too, and that still needs a look.